The chart-type names in BusinessChartPart.ChartTypes are inconsistent and partly misspelled ("Varience"), and related types such as waterfall and comparison variants do not read as one family. They need clear, consistent names so chart code is easier to read and harder to misuse.

This view model has two checks built on Part.ChartType. The waterfall getter returns IsWaterfallSeries && Part.ChartType == WaterfallChart. IsOverlappingBars returns Part != null && Part.ChartType == OverlappingBarChart. Once the enum members are renamed, both comparisons stop compiling. They need to point at Waterfall and ValueComparisonOverlappingBars, with the logic and the null handling left exactly as they are. Other call sites need the same mechanical rename: Actuals to Value, Varience to Variance, CategoryComparison and PeriodComparison to their Waterfall-prefixed names, VarianceWaterfallBar to WaterfallVariance, and TableQuery to Tabular among the data source types.

The part I need to check is that both OverlappingBarChart here and ValueComparison elsewhere now map to ValueComparisonOverlappingBars. If those were two distinct members, this merges them, so IsOverlappingBars would turn true for charts that used to be plain value comparisons. The enum definition needs a look to confirm the mapping is deliberate. I also need to check how chart types are persisted. If saved charts store them by name, renaming breaks loading unless old names are still accepted. A test should load existing charts and confirm each keeps its chart type, and that IsOverlappingBars and the waterfall check give the same results as before.